In the skill-learning item purchase handler, the boolean that records whether the server reported the gems as world gems is called `flag`. Readers have to trace it back to see what it means. It should carry a descriptive name, and behaviour must stay exactly the same.

When the purchase result's `ok` value is true, the handler defaults a local `bool flag` to false. If `result["isWorldGem"]` is not null, it overwrites `flag` with that value converted to a bool. It then passes `flag` to `Payment.instance().SubtractGems(cost * buyNum, flag)` before adding the item through `MyItems.instance().AddItem(itemID, buyNum)`. The name says nothing about the role of the variable, and at the `SubtractGems` call it is unclear what the second argument means. I rename the variable to `isWorldGem` so it matches the result key it comes from. I could add a comment or a named argument at the call instead, but renaming the local fixes both the assignment and the call together.

This is a pure rename. The null check, the false default, the `Convert.ToBoolean` conversion and the `cost * buyNum` amount all stay as they are. Any existing test should still pass. A useful case to pin is a missing `isWorldGem` key, which should still charge ordinary gems.